The XML doc remarks on EnsureOwnerVisible(Owner, bool, bool) end with an inline red "BR23500" bug tag. That internal tracking reference appears in the generated API help that users read. It should be dropped so only the explanation of the activate parameter remains.

Right now the remarks on EnsureOwnerVisible explain why passing false for activate exists. It lets two UltraTimelineViews scroll together without one setting the active owner, clearing its SelectedDateTimeRange, and stopping the synchronized scrolling. The sentence is followed by a div styled red that holds "BR23500". That tag means something only to the team and looks out of place in published documentation. I am removing only the div and keeping the explanatory sentence word for word, so the summary, params and returns stay as they are. I am not rewording the remark; the goal is cleanup, not new content.

The method body, which forwards to EnsureOwnerVisibleHelper with UIAction.Programmatic, stays as it is. The same cleanup applies elsewhere, such as the TFS16032 comment beside hasBeenAdjusted in the TimelineView code. Other doc comments may carry similar tags and probably need a look. There is no runtime behavior to test. The only checks are that the XML docs still build cleanly and the help text no longer shows the tag.